The test suite keeps finding the repository root by walking up from the test assembly until it meets Enterprise.sln, and it picks a free loopback port with the same few lines. Both are copied across many test classes. Each should live in one place, so that a change in how the root or a port is found is made only once.

In this printer test, Imprimir_PrintsTheRouteTextOnTheGenericaPrinter starts from AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until Enterprise.sln is found. It does this only to locate 006_WebServiceSRCM/printer.sh. The same loop appears in OutsideServices006, Menu019Host, Srcm006Host and SqlServerFixture. Several of those also repeat the start-a-TcpListener-on-port-0-then-stop routine. SqlServerFixture is already the common dependency, so I'm putting a static RepoRoot there, computed once, and a static FreePort() helper beside it. The fixture constructor then uses both, and every copy elsewhere calls them instead. That includes the platform server, AX services, file server and both host classes.

Here the change is just swapping the loop for SqlServerFixture.RepoRoot. The climb still has no stop at the filesystem root, the same as before. The port helper still returns a port that was free only when it was probed, so there is a small race, as before. No new test is needed. The existing tests passing unchanged is the check that the root path and ports still resolve.